The private dictionary in LevelSaver that maps level IDs to their per-level save routines has a misspelled name: "Scpecifics" instead of "Specifics". This makes the field harder to search for and read, and it does not match the SaveLevelNSpecifics methods it stores. The field should be spelled correctly everywhere it is used, and saving must behave exactly as it does now.

LevelSaver builds a dictionary of Action<SaveManager.GameState> in its constructor. It registers SaveLevel1Specifics through SaveLevel6Specifics under keys 1 to 6. SaveLevel then indexes that dictionary with gameState.lastPlayedLevel, invokes the matching action, and goes on to store the level's char states. The field's name carries a typo, "saveLevelScpecificsActions". So anyone grepping for "Specifics" finds the methods but not the table that dispatches them. I only want to fix the name. The field is private, so inside this file the only references are the declaration, the assignment in the constructor, the six Add calls and the lookup in SaveLevel, and all of them need the same new spelling or the file won't compile. Because it is private, nothing outside the class should refer to it, though I still want to run a quick project-wide search for the old spelling in case something reaches it some other way.

I'm keeping the dictionary-of-actions structure as it is and not turning it into a collection initializer or a switch. That would widen a pure rename into a behavioural review. The existing doc comment already says that a lastPlayedLevel outside 1 to 6 throws when indexed, and I'm leaving that behaviour alone on purpose. No new test is needed for a rename. A clean build plus any existing save tests for each level confirm that the dispatch is unchanged.